Several ProxyLib types hash their integer arrays with their own hand-written loops. These loops differ from how IntArray hashes the same contents. Equal array contents should hash the same way everywhere, through IntArray. Then the rules live in one place and cannot drift apart between types.

Right now this type's GetHashCode starts from IsClosed and Label. It then walks Vertices itself, folding each vertex in with a multiply-by-31 step, and skips the loop when Vertices is null. The face-holding type in the other file has its own copy of the same loop, seeded with 17. IntArray already wraps an int array and hashes its contents. Keeping separate copies means each type could handle nulls or ordering differently. So I'll build an IntArray over Vertices and combine its hash with the IsClosed/Label part, using another large multiplier. I'll do the same for Faces.

Null Vertices is the edge case. The old loop just skipped it, and now the null goes straight into the IntArray constructor. I need to confirm that IntArray accepts null and hashes it without throwing. The hash values themselves will change, so anything that stored or compared exact values needs a look. Tests should check that two instances with equal Vertices content but distinct arrays hash equal, that null Vertices does not throw, and that the hash matches what IntArray gives for the same array.